The local names used around the call to GetMassEstimate are misleading. The array holding the isotope pattern start is named as if it held scan indices, and the output array is named as if it held intensities. They should say what they hold, so readers don't misread the mass estimate.

When estimating the mass of a single isotope cluster, the code wraps pepIndex and ic.IsotopePatternStart in one-element arrays and calls pl.GetMassEstimate. The second array is named mScanIndex, even though the comment just above says it carries the isotope pattern start, not a scan index. The third argument is a one-element double array named intensity. It is probably filled with mass shift values, so the name suggests the wrong quantity to anyone tracing the result. I will rename them to isoPatternStart and massShifts. I should still confirm against GetMassEstimate's parameter meanings that the third parameter really receives mass shifts.

This is a pure rename. The call arguments, array sizes and out parameters stay exactly the same, so behavior does not change. I am keeping the parallel-array call instead of restructuring it, because this spot only needs clarity. I should check whether other call sites of GetMassEstimate use the same misleading names and could be renamed the same way. Existing tests on the computed mass should pass unchanged.